Several constructors in the compress state-changed event args cast a plain null to Exception? when chaining to the fuller constructor. The cast adds nothing and reads as noise. It should go, matching the same cleanup elsewhere in the code, with no change in behaviour.

Today the single-argument and three-argument constructors of CompressStateChangedEventArgs chain with this(state, string.Empty, string.Empty, (Exception?)null) and this(state, source, destination, (Exception?)null). The explicit cast only matters if overload resolution would otherwise be ambiguous. I expect that with four arguments there is just one target, whose last parameter is the Exception? that backs the Exception property. So the cast is probably redundant, and a bare null binds the same way. I still need to check that no other four-argument constructor takes a reference type as its last parameter. If one does, dropping the cast would break the build or change the overload chosen.

The same cleanup applies to ConvertStateChangedEventArgs. It also covers a few other redundant casts: a string? cast in a switch arm, object casts in a visibility converter switch, and an AnimationCollection cast on _collection. For that last one I should confirm the field's declared type already exposes SelectMany, Clear and AddRange. No test is needed beyond the project compiling. If a check is wanted, it should confirm that these constructors still leave Exception null and Source and Destination as passed.